If an MAEV1 test sequence is stopped while the PE 1 MOhm insulation fault is being injected, the adapter keeps the fault active. The modified timeout also stays in M_status. Stopping a sequence should leave the adapter clean, with the fault removed and the normal timeout restored.

In this sequence, M_status has L_PE_1MOhm set and a changed timeout_in_ms, and the code then waits on Thread.Sleep(5000). After that wait, and again at a later point, it checks ProcedureActive and Maev1StopAllSequences. When a stop is requested, both early-exit branches reset Maev1TestPlanSeqRunning and Maev1StopAllSequences and then return. The existing comment confirms that the first branch does not clear L_PE_1MOhm or restore the timeout. Only the finally block runs, and M_status is never resent. The adapter therefore stays in the fault state.

In both stop branches I restore timeout_in_ms from the saved local timeout, clear L_PE_1MOhm, and call StartErrorEV(M_status) before returning. This mirrors what the normal path probably does. I keep it in the branches and leave the finally block alone, because what finally currently does still needs a look. Moving the reset there could also resend the status on paths that never set the fault. A test should stop the sequence at each checkpoint and assert that StartErrorEV receives M_status with L_PE_1MOhm false and the original timeout.